The velocity updates in Fly_car's per-frame logic are cluttered with throwaway temporaries, and some are unclearly named (y, buff, vector). They should read more directly, with clear names, while the car's lift and horizontal acceleration behave exactly as they do now.

Right now, when the car is below height, the code computes a float y from the current vertical velocity plus (height minus position.y) times antigrav_force plus add_y_force. It then copies rigidbody.velocity into buffer_3, assigns y to it and writes it back. The horizontal part works the same way: buff holds velocity.x plus acceleration, and a Vector3 named vector carries it back. The scalar temporaries add nothing, and names like buff and vector hide what they hold.

I'll inline each expression straight into the component assignment and rename the horizontal copy to velocity. Behaviour has to stay the same. Reading rigidbody.velocity again in the inlined expression gives the same value as the copy taken just before, because nothing writes the velocity in between. The early return when x already moves along acceleration's sign at or beyond speed is untouched. A test should confirm the resulting velocities match before and after for cars below and above height, and at and under the speed limit.